Several locals in the game code have names that mislead about what they hold. In the startup class, the split pieces of the version reply are called `v`, and the spawned tutorial object is called `instance`. Related files have similar problems. Readers have to trace usage to learn what each variable means. Rename these locals so their names describe their contents, with no change in behaviour.

In InitGame, the downloaded version text is split on '#' into an array named `v`. The code then checks its length and parses the first two entries as the version number and the force flag, and the third entry becomes GlobalVariables.updateText. A one-letter name reads poorly next to `versionValue` and `force`. It can also be mistaken for the version itself, so I'll call it `parts`. Further down, the TutorialManager prefab is instantiated into a local called `instance`. That name is easy to confuse with the `Instance` singleton accessors used all around it (UserData.Instance, for example), so `tutorialManager` says what it actually is.

This is purely a rename, so the guard stays exactly the same. It still needs more than two parts and both integers must parse, which means an error page or malformed reply still shows nothing. The tutorial object is still parented under the "UI" child. I'm applying the same kind of rename in the other files: GameLogic's firework local and chapter-level variable, the "Claimed" object in the reward UI, and the chapter-scroll local and parameter. Behaviour must not change, so the useful checks are that the project compiles and that update prompts and the tutorial still appear as before.